The app-scene, dispatcher, UI manager and button renderer tests are hard to read and maintain. The central app class, its state enum, the board entry and user session types, the UI element kind, and members such as switching or reading the current state, the detail panel, the glyph and dialog atlases and the sprite-region and draw calls all carry opaque names that say nothing about their role. Reviewers cannot tell what a test checks without tracing each symbol. These core types and members should have descriptive names, consistent everywhere they are used, with no change in behaviour.

Today the tests refer to the app through a partial class declared on an unclearly named base type. Its accessor AppInstance is readable, but the class name, its current-state getter, its state-switch method, its detail panel field and its atlases are not. The same holds for the state enum inside GameDefinitions, the board entry type and its name field, the user session type and its static active-session slot, the UI element kind enum, the renderer's per-control draw method and the atlas's sprite-region adder. A test like AppStartsInItsFirstStateAndSwitchesLater reads as a chain of symbols, and the comments have to carry the whole meaning.

The cause is just naming, so I rename in place: AppController, AppBase, GameDefinitions.AppState, SwitchState, GetCurrentState, DetailPanel, GlyphAtlas, DialogAtlas, BoardEntry with EntryName, UserSession with ActiveSession, ElementKind, ButtonRenderer.DrawControl, UiAtlas.AddSpriteRegion, GameServices, QueuedAction, GameEvent and DialogShownListener. On the UI manager I also rename AddColumnButton, OpenGroup, AddWrappedLabel, RawTextFlag and the control's controlGroup. One option the code suggests is to leave the declarations alone and add readable forwarding members or using-aliases in the test files. I reject that. It doubles the public surface, and production code keeps reading badly. It also gives two names for one thing, which is worse than either alone.

I only rename members whose role the tests and comments make plain. The delayed switch, the previous-state getter, the individual AppState members and several fields stay as they are for now. I cannot yet name them with confidence, and a wrong descriptive name misleads more than an opaque one. Enum members like the one used as default(GameDefinitions.AppState) keep their values, so defaults and comparisons behave the same.

The rename has to reach every declaration and every use. That means the partial AppController file with its nested DialogPicture, RewardAnswerHandler, ResultKind and ItemSlot, plus the DispatcherTests helpers AddEntry and Opens. It also covers UiManagerTests' Handler, whose HandleEvent override takes the event type, and every other partial piece and caller of these types. Overrides such as HandleEvent must keep matching signatures once GameEvent replaces the old type name, or they fail to compile. I still need to check for anything that looks types or members up by name. Reflection, serialized type names, or string keys built from class names would break at run time, not at compile time. Program.Scenes keyed by "game" is a plain string and is unaffected.

The edge cases are shadowing and collisions. A new name such as GameServices or UiAtlas could clash with an existing type or a Unity namespace type. A property named DetailPanel must not collide with a type of the same name in scope. The compiler catches most of this, but ambiguous overload resolution on AddSprite or HandleEvent's defaulted parameters deserves a careful build.

The existing tests are the specification here. They should pass unchanged in meaning. The delayed switch should still land after 49 plus 3 frames, OpenEntry should still respect flags 32 and 64, and FindEntryAt should still skip the excluded entry by reference. The renderer should still count one or two draws around the counter value 200. I do not add new behavioural tests. The point is that identical assertions keep holding under the new names, and a full build of every test project confirms no reference was missed.